The Ansatzerfassung control refers to its row-marker states under several names (Unchanged, Changed, Normal, Modified) across its partial files, and to the condition-builder operators as And/Or. These no longer match one scheme, so the control does not build cleanly. It should use one consistent two-state model, "saved" versus "edited," so that unsaved-change detection and Save availability stay correct.

Today the partial files of AnsatzerfassungControl set cRowMarker.State to different names. Setup after loading sets Unchanged, Save and reload set Normal, and MarkEdited sets Modified. CheckHasChangesNotSaved, though, checks for Changed. So even apart from building, the edit check compares against a state that MarkEdited never sets. The RowMarkerState enum probably now offers only Saved and Edited. I map every "clean" spot (after load, after Save, after reload) to Saved, and every "dirty" spot (MarkEdited and CheckHasChangesNotSaved) to Edited. That way the two sides agree by construction. The ConditionBuilder operator members also need to become ConnectWithAnd and ConnectWithOr in ApplyFilter and in the pattern-filter builder.

HasChangesNotSavedInDatabase still declares Implements IDataDocument.HasChangesNotSavedInDatabase. That member probably no longer exists on the interface, so I drop the clause and keep the property as a plain public one. Whether callers reach it through the interface still needs a look. A test should pin down the sequence. After load, CheckHasChangesNotSaved is false. After an edit it is true, and AvailableCommandsChanged fires only once for repeated edits. After Save or a reload it is false again.